An enemy that has more than one skill only ever uses one of them when the AI attacks; its other skills are never cast. Enemies with several skills, such as a boss caster with both a fireball and an ice bolt, should use all of their skills in combat, with the AI choosing among them, each cast costing its own mana and keeping its own cooldown. This matters because a skill set on an enemy that never fires is invisible to players, and it makes multi-skill enemies play the same as single-skill ones.

The AI casts through DeployWithAttacking on ChaSkillBase, which just calls DeploySkill. Nothing in that path changes indexSkill, so the AI always deploys whichever skill the index already points at, probably the first. A ChaSkillManager with SkillIndex holding two entries therefore behaves like a one-skill caster. The boss test only covers this single-skill case: the Caster enemy carries one Fireball with a mana cost of 20 and a cooldown of 30, and the test waits for the fireball, then checks that SP has dropped from 50 to 30.

The fix belongs in DeployWithAttacking: when this is a ChaSkillManager, pick indexSkill with Random.Range over SkillIndex.Length before deploying. I keep it in the AI entry point rather than DeploySkill, so the player's own skill selection, which presumably sets indexSkill itself, is untouched. A random pick is the simplest choice that lets every skill come up; cycling through them in order would be more predictable, but random suits enemy behaviour. One edge case is a roll that lands on a skill still on cooldown. I expect DeploySkill to refuse it, so the AI just waits for another attack, but I should check that this refusal does not spend mana.

The test should give the caster two skills, Fireball and Icebolt, each costing 10 mana with a 30-second cooldown, and set SkillIndex and SkillLevel to two entries each. It should then wait up to 8 seconds until both clones exist. SP must equal 30, which shows that each skill was paid for once. Icebolt's SkillBase.Owner must be the enemy. After three more seconds SP must still be 30, which shows the cooldowns hold. Because the choice is random, I need to confirm that 8 seconds leaves the AI enough attack attempts to hit both skills reliably.